In the OTF text-drawing and measuring routines, each routine deletes its GDI font with DeleteObject while that font is still selected into the device context, and only afterwards selects the previous font back in. GDI does not allow deleting an object that is selected into a DC. The delete can fail and leave the font handle allocated, so repeated drawing can slowly use up GDI handles. Every such routine should put the previous font back into the DC before deleting its own font, on both normal and early-exit paths. The comment on the font handle fields should describe this order.

Each OTF routine follows the same pattern. It gets an HDC from a Graphics object, creates a font into _hFont, selects it, and stores the prior font in _hFontOld. When it finishes, it calls DeleteObject(_hFont), then SelectObject(workPtr, _hFontOld), then releases the HDC. The early return, taken when the margins leave no drawable area (right - left <= 0 or bottom - top <= 0), uses the same order. So do the two line-layout routines that end with SetLineAlignment, the two drawing routines that call RestoreDC, and the measuring routine that swaps size.cx and size.cy.

This order is the cause of the problem. DeleteObject is called on a font that is still the DC's current font. GDI expects a selected object not to be deleted, so the call can fail and leave the handle alive. It is also the wrong order in principle: the DC briefly refers to a freed handle. The fix is to reselect _hFontOld first, which deselects _hFont, and only then delete _hFont. Reordering the two calls in place is enough. I considered a shared helper or a try/finally wrapper, but that would be a larger restructuring. It would also have to deal with routines that release through different Graphics objects (g, imgGraph, workGrp). Swapping the calls keeps each routine's shape and fixes every site the same way.

I have to be thorough. Every site with the reversed order needs the same swap, including the early-exit branch, which is easy to miss. It also seems worth checking the rest of the class for other DeleteObject/SelectObject pairs, such as pens or brushes, that might have the same bug. The XML comment on _hFont/_hFontOld currently says the routines delete the font and then reselect the old one. I will change it to say the old font is reselected first and the routine's own font is deleted after, so the comment matches the code.

A test should check that the GDI object count of the process does not grow across many calls to each routine, including the zero-area early return. DeleteObject's return value could also be observed and should be nonzero after the change.